In right-to-left text, underlines and strikethroughs are drawn on the wrong side of the run's origin, so they extend past the glyphs instead of under or through them. Separately, hit-testing a trailing hit on a multi-unit cluster puts the caret inside the cluster instead of after it. Both should render and position correctly for RTL and complex text.

In the RightToLeft case of the underline and strikethrough drawing, the line starts at baselineOriginX and ends at baselineOriginX plus the decoration's Width. For right-to-left runs the baseline origin is probably the right edge of the run, with glyphs advancing leftward. Adding the width draws the line off to the right of the text. The other directions in the same switch get their own handling, so the fix belongs only in the RightToLeft branches. The line should go from the origin to the origin minus Width, for both underline and strikethrough. I keep the offset, thickness, color and solid style as they are.

The hit-test result's TextPosition adds 1 to StartPosition on a trailing hit. That only holds when the hit character is a single unit. For surrogate pairs or clusters of several code units it lands the caret mid-cluster. The struct already carries a Length, so a trailing hit should return StartPosition plus Length. Tests should check that RTL decorations cover the run's own extent, and that a trailing hit on a surrogate pair or combining sequence puts the caret past the whole cluster.